On the collector configuration screen, the version label is held in a variable named just `tv`. That name says nothing about what the view is, so the setup code is harder to read. The label should have a descriptive name, and the screen should behave exactly as it does today.

In the screen's setup code, the TextView for `Resource.Id.versaoColetor` is held in a variable called `tv`. The code then appends `Rotinas.VersaoColetor` to the text the layout already gives it. The other views nearby have names that say what they are, such as `checkBoxDorsal`, `btnOk` and `btnCancela`. Next to them, `tv` is the odd one out, and a reader has to look at the resource id to learn what it holds. I'm renaming it to `textViewVersao`, which follows the Portuguese naming used across the screen and makes the purpose obvious.

This is only a rename inside the method. The lookup keeps the same resource id, and the `+=` append stays as it is, so the label still keeps its layout text and adds the version after it. The comment about appending still holds. The variable is local, so nothing else refers to it, and there is no change in behaviour to test.